When an action's Mensaje names a string resource that doesn't exist in Resource.String, the app throws on the UI thread instead of ending the session cleanly. An unknown message name should just show no toast. The session should still close as it normally would.

Right now the RunOnUiThread callback resolves accion.Mensaje by reflection with typeof(Resource.String).GetField(...). It then immediately calls GetValue(null) on the result. When the name matches no field, GetField returns null, so GetValue throws. This happens inside the callback, which runs on the UI thread and outside the method's try block, so nothing catches it. Because of that, closeSession is never reached. I'll keep the field lookup in a local, and build and show the Toast only when it is non-null. I'll rewrite the comment so it says an unknown name shows no message.

The same inline expression appears in many other Android files: the closeSession paths, the message-only callbacks and DisplayMessage. All of them need the same guard so behaviour stays consistent. A test should use a bogus Mensaje and check that no exception occurs and that closeSession still runs. A second test should use a valid name and check that the toast still appears.